The code that fills the actions buffer is cluttered with needless conversions. Bytes that are already bytes go through a conversion call, and the alarm-disabled marker is turned into a temporary byte array just to read its first element. This makes the code harder to read, allocates on every build, and ties the marker's value to the machine's byte order. The buffer contents must stay exactly the same.

Right now the row text is turned into ASCII with Encoding.ASCII.GetBytes, so _firstRowBytes and _secondRowBytes are already byte arrays. Each element still goes through Convert.ToByte before it lands in actions, which changes nothing. The four chart alarm slots, iCHART_HH, iCHART_H, iCHART_L and iCHART_LL, are reset with BitConverter.GetBytes(ALARM_DISABLED)[0]. That builds a new array four times per call and keeps only element zero. Element zero is the low byte only on a little-endian machine, so the result quietly depends on platform byte order.

I will copy the row bytes straight across and write ALARM_DISABLED into the slots directly. This only compiles if ALARM_DISABLED is a byte, or a constant that fits in a byte. Since nothing else changes, I need to confirm its declaration before relying on that. If it is a wider constant, direct assignment keeps its value, not just its low byte. That value is the same as before as long as it fits in a byte. The 15-byte loops, the indices and the 2-byte extended slots stay as they are.

A test should build the buffer and check three things. Positions iFIRST_ROW and iSECOND_ROW through 14 past each must match the ASCII bytes of the rows. All four chart slots must equal ALARM_DISABLED when no alarms are enabled. An enabled alarm must still overwrite its slot.